Several views in the gateway GUI use boolean names that say the opposite of what they mean, or nothing at all. In the security grid, a flag that is true when every property should be refreshed is called `propertyChanged`. The read-only argument is called `bStatus` and needs a comment to explain it. A redundant cast also clutters node creation. I want these names to state their meaning, so that later edits to the enable/read-only logic don't flip a condition by mistake. Behaviour must stay exactly the same.

In the security grid's property-changed handler, a null or empty `propertyName` is the full-refresh case. The local holding that test is named `propertyChanged`, which reads as "some specific property changed", the reverse of its meaning. I'm renaming it `updateAll`, the same name I'm giving the `update_none` flag in the row view, so both handlers read alike. The "Enabled" branch computes `!ViewModelElement.Enabled` into `bStatus` and passes it to `EnableGrid`. There, true disables `securityGrid` and sets `IsReadOnly` on every child view model. I'm calling it `readOnly` in both places. That lets the doc comment shrink instead of decoding the Hungarian name.

I'm keeping the polarity rather than switching the method to take an "enabled" argument. Inverting it would mean touching every call site's negation, and it would risk a real logic flip in a change meant to be name-only. The RackId control gets the same treatment: its `bStatus` becomes `disabled` in `BothControlEnable` and `modified` in `UpdateUI`. Other factories and the mux status control get matching local tidying.

The `(TreeGridNode)` cast on `rootNode as SecurityGridEntry` looks redundant. `AddTo` probably accepts the base type, and the `as` result already converts implicitly, so I'm dropping it. If `rootNode` isn't a `SecurityGridEntry`, the argument is null with or without the cast, so nothing changes there. A test should pin the contract: disabling the view model leaves the grid disabled and every child `IsReadOnly` true, and re-enabling clears both.